The numeric columns in the purchase grid should accept only digits, a minus sign, control keys such as Backspace, and a decimal point only where the column allows decimals. Today the numeric cell brings its own editing control type instead of the grid's standard text box editor. Numeric cells should edit through that standard editor, so they behave like the other text columns, while keeping the same keystroke rules for each column. The new grid tests exercise quantity, rate, discount and tax editing on these columns.

At present DataGridViewNumericTextBoxCell overrides EditType to return its own DataGridViewNumericTextBoxEditingControl. That control filters keys in OnKeyPress. To find AllowDecimal it casts EditingControlDataGridView.CurrentCell.OwningColumn to DataGridViewNumericTextBoxColumn, and it treats a failed cast as "no decimals". Because the editor is a separate type, the grid probably keeps a distinct editor instance for numeric columns. Any form code that hooks or inspects the standard text box editor may then behave differently for these columns than for the plain text ones. I would rather the numeric cell keep the default editor and add only the key filter.

My plan is to drop the EditType override and the editing-control class. In InitializeEditingControl I call the base, take DataGridView.EditingControl, keep it in a field and subscribe to its KeyPress. In DetachEditingControl I remove that handler and clear the field before calling the base. The detach step matters because the grid reuses one editor across cells. A handler left attached would stack up, and a stale cell could filter with another column's AllowDecimal. Since the handler belongs to the cell, it can read OwningColumn directly instead of going through CurrentCell. The DirectCast assumes these cells only ever sit in a DataGridViewNumericTextBoxColumn, which I should confirm. Setting e.Handled is enough; there is no base OnKeyPress to chain anymore.

Tests should pin down several things. Letters must be rejected in a numeric column. "." must pass only where AllowDecimal is true. Backspace and "-" must still pass. Editing a decimal column and then an integer column must not carry the decimal permission over.